The partial Form1 files and related forms in the Codex365 client carry many `using` directives for namespaces they no longer reference. Some of these also dead-end in stale or misspelled namespaces. The noise hides each file's real dependencies and gets in the way of further cleanup. The wanted outcome is that each file imports only what it uses. Behaviour must not change, and the build must stay clean.

This file begins with a block of imports. PageCreation, UserInterfaceManagement, Handler, Codex.Windows.Forms, Collectinos.HistoryDB, WindowsAPI.Shell and Codex365.Common look unused here. The imports that stay are the ones the file probably relies on: Caller, CodexFindPages, CodexHelpers, NotificationManager, the favorites and history pages, DocumentViewer, and the domain and comparison namespaces. The same kind of pruning applies across the sibling partial files of Form1, Form_Document and the about/error page. In Form1 and Form_Document there are also field declarations that appear unused, such as the per-collection document views, lists and navigation objects, and context menu fields. Those declarations need confirming before I delete them.

I'm removing imports one at a time and letting the compiler confirm each one. I'm not reaching for tooling-wide refactors. Partial classes are the main risk. An extension method or a type resolved through one import cannot be used in a different partial file, but the whole project has to build after the edits. Attributes, designer code and anything that uses `using static` also need a look. There is no runtime behaviour to test, so the check is a clean build with no new warnings.